Nothing pins down what happens to a purchase order when a slip that was received from it is edited afterwards. If a receipt slip created from order 7002 is reopened in the slip screen and its quantity changed, the order's received count (SIKOSU) and its completion date (SIENDDATE) need to follow. Otherwise the order looks partly open or wrongly finished. I want a test in the EOS tests that covers this round trip: receive part of an order, then correct the slip to the full quantity, and check the order.

The EOS test class already drives frmH0301MT to pick an order and receive it. Nothing then goes back through frmH0302MT in change mode to alter a slip that came from an order. That path matters because the update has to find the order line again and recompute both the received quantity and whether the line is complete. A regression there would quietly leave HACYU stale.

I'll write a scenario test, not a unit test, because the behaviour spans two forms and the database. I open frmH0302MT first and keep it open. Then I use frmH0301MT to pick order 7002 for supplier 2, take the slip number it assigns, and set TEISEI on the first row to 5 against the ordered 12. After saving I check through NewSlipTest.fncScalar that line 1 shows SIKOSU 5 and SIENDDATE 0. That checks the partial state, not only the end result. Next I load the slip in frmH0302MT through ChangeDeleteTest.subLoad with F7. I assert lblHDenpNM is visible, since that is probably the sign the slip is tied to an order. I set KOSU to 12 and save. Then SIKOSU must be 12 and SIENDDATE must be non-zero.

I don't fix a date value, only non-zero, so the test stays independent of the clock. It ends with the usual check that ModalAnswer.Unanswered is empty, so no unexpected dialog went unanswered. I still need to confirm that order 7002 line 1 exists with quantity 12 in the test data, and that editing from 5 to 12 is allowed in change mode.